The completed-quests list test doesn't cover quests that have no real due date and are stored as "some day" (DateTime.MaxValue). The test should show that such a completed quest appears under its own "Due Some Day..." header, placed before the dated groups. That way the ordering and label stay correct.

The completed-list test currently creates dated completed tasks ("one", "two", "three") and one incomplete "todo". It checks that the list shows date header bars, with the later date first, then the tasks under each. There is no completed task dated DateTime.MaxValue, so the "some day" header path in the completed scene is never exercised. That path probably needs a special label instead of a formatted date.

I'll build the task with AppStartControl.newTask(DateTime.MaxValue, "someday", 100), set Complete to 1, and insert it through TaskRepository. This mirrors how the app creates a someday quest rather than bending the NewTask helper. The expected listing gains "bar Due Some Day..." and "someday" at the front, ahead of the day+2 group, because MaxValue sorts latest in the descending order. The existing epicness assertions on "one" and "two" should stay valid.